Four helpers in this class are named ctd, cte, ctf and cth. The names say nothing, so every call site that builds geometry or ranks boxes is hard to read and review, and each time the reader has to open the definition. I want these helpers to carry names that say what they do: score a box, span a solid part, stand a cylinder, and add a glass pane. Nothing should change in behaviour, signatures, default arguments or output. This is only about making the building code readable and maintainable.

Today each of the four is a thin, well-documented helper behind a meaningless name. ctd scores a SwingCityBoxes.Box by four times the distance of top/U from 88, plus the flat distance of x/U, z/U from (170, 40). cte passes its arguments straight to SwingLairKit.Span. ctf stands a cylinder through SwingLairKit.Shape. cth spans a pane under _glassRoot from 0.02 up to y1, using _glass, and records it in _panes with its normal and doors flag. The doc comments already explain them, so the only problem is the names. I rename them to Height, Bx, Cyl and AddPane, which match the comments and the terse style of the kit's own helpers.

Only the names change. Parameters, their order, the defaults (solid = true, name = "Part", name = "Round", doors = false), the accessibility and the bodies all stay as they are, so no caller's argument list needs touching. I considered dropping cte and calling SwingLairKit.Span directly. That would touch far more lines, and the short wrapper keeps call sites compact, so I keep the wrapper.

Every call site has to follow the rename. Three of the helpers are internal static, so callers may sit in other files in the assembly, and I need to search the whole project, not just this class. I also need to check the class for an existing member already called Height, Bx, Cyl or AddPane, since a clash would fail to compile or quietly bind to the wrong overload. A clean build is the main check. A small test could pin that Height returns 13 for top/U = 90, x/U = 173, z/U = 44, as the comment states. Built geometry and pane counts should come out the same as before.